Our UI tests answer message boxes by writing the same inline "MessageBoxForm" handler over and over, and some also capture the caption by hand. TeamListTests keeps its own private helper for this. Answering a message box should be one shared call that can optionally record the caption, and every test should use it.

Today each test queues a handler with WhenShown("MessageBoxForm", Sub(f) f.DialogResult = …). When a test also needs the caption, it writes a multi-line lambda that copies f.Text into a local string, as SettingsTests, PayoutTests and SaveLoadTests do. TeamListTests already has a private shared WhenAsked, but only that class can use it. I plan to move that helper into the Harness module next to WhenAskedForText, so any test can call it. It takes an optional List(Of String) and appends each caption to it before setting DialogResult. A list works better than a ByRef string because the handler runs later, inside a lambda, and one list can gather captions from several prompts in order.

Keeping the local copy in TeamListTests would shadow the module's version, so I delete it and its calls resolve to the Harness helper. Every other test file switches to WhenAsked. Tests that checked captions now compare whole arrays, such as {"Current Entry Fee $5.00", "Current Entry Fee $7.50"}. That also checks how many boxes appeared, so the existing assertions should pin down both the caption text and the count.